When one conversation ends and another starts while the old scroll is still closing, the new conversation loses its portrait and text. The closing fade and reset wipe them out. A conversation that starts in that window should keep its portrait and line visible.

The end-of-conversation coroutine sets m_Idle to false and waits _ScrollAnimationTime. It then fades m_CurrentImage's alpha from 1 to 0 over _FadeTime and calls ResetScroll before firing OnEndConversation. Nothing checks whether a new conversation has begun while this runs. If StartConversation is called during the scroll animation or the fade, the coroutine keeps fading the image and then resets the scroll. The new conversation's portrait and text are cleared or left transparent.

The fix I want is to watch m_ActiveConversation. The fade loop stops as soon as a conversation is active, and ResetScroll runs only when none is. I still fire OnEndConversation, because the old conversation did end. One edge case remains. If the new conversation starts mid-fade, the image may keep a partial alpha, and that depends on whether starting a conversation restores the colour, which still needs a look. The test should end one conversation, start another right away, wait past the timing, and check that the new line and portrait are shown.